WinGroup compares its open value against the bare numbers 126 and 127, and it passes 127 when it opens the card picker. Nothing in the code says what these numbers mean beyond the comments, and they can drift out of step with the mode values used elsewhere. The wanted outcome is that these checks and calls use the named operation modes, with no change in behaviour.

Today WinGroup stores the incoming value in initValue. It opens straight away without a server request when NeedGetGroupData holds and the value is 126 or 127. On return from the card picker it applies the picked card only when initValue is 127. ReplaceCard opens WinCard with 127. The comments are the only place that explains these numbers. The enum OprationMode already seems to name them: ShowOn is probably 126 and AddMember probably 127. I need to confirm both values in its definition before I substitute, because if either differs, the cached-open path or the card-replace path quietly breaks.

I cast to int at each site rather than change the field or method signatures. That keeps initValue and the Manager.ShowWinForm argument as int and limits the change to this file. The odd spelling of the enum stays as it is. A test should check that ReplaceCard still opens WinCard with 127. It should also check that a picked card with a different SN still lands in the slot at selectIdx.